When the pan behaviour moves an axis, it writes its own values into Min and Max. After that, the axis has no record of the range it showed under the user's own settings, whether those came from the data or from a Min or Max the user gave. Anything that wants to go back to the original view, or to measure how far the user has panned, has nothing to read. The axis should remember the range from the user's settings, keep it while a behaviour's values are in force, and update it again once the user sets Min or Max.

Today Min and Max are plain dependency properties that share the general OnPropertyChanged callback. All that callback does is call Invalidate. When the axis lays itself out, UpdateActualLimits saves the data range into _dataMin and _dataMax and asks _axrend to work out ActualMin and ActualMax. Nothing records who set Min or Max. Once the pan writes new limits, the range produced by the user's settings is gone, because ActualMin and ActualMax now follow the pan.

My plan is to give the axis an internal InnerUpdating flag. A behaviour sets it around its own writes to Min and Max. Min and Max then get their own change callback, OnRangePropertyChanged, which records separately for each bound whether the latest write happened under that flag. That gives me _innerMin and _innerMax. In UpdateActualLimits, after _axrend has computed the limits, I copy ActualMin into _initMin only when Min is not a behaviour's value, and do the same for the maximum. InitMin and InitMax expose the results and start as NaN until the first layout. One alternative is to snapshot Min and Max when a pan starts. That fails when Min or Max is NaN, because the real range then comes from the data and only exists after layout. Tracking at layout time covers that case.

The two bounds need separate tracking. A behaviour might change only Min, and a user might reset only Max in the middle of a pan. Keeping one flag per bound means a user write to either side resumes refreshing that side alone. Resetting Min to NaN outside InnerUpdating clears _innerMin, so the next layout records the range from the data again. A write which leaves the value unchanged fires no change callback. In that case the flag stays as it was. That seems acceptable, since the value's origin does not change either.

Elsewhere, the pan behaviour, and perhaps the scrollbar if it writes Min or Max, has to set InnerUpdating to true before writing and back to false afterwards, ideally in a finally block so an exception cannot leave it stuck. I still need to check those writers in the other files. Whatever will read InitMin and InitMax, such as a reset-view or zoom-out action, also needs to handle NaN before the first layout.

Tests should cover these cases. After the first layout with Min and Max unset, InitMin and InitMax equal the actual range. After a write under InnerUpdating and a relayout, they keep their old values while ActualMin and ActualMax move. After the user sets Min directly, InitMin follows the new actual minimum while InitMax, if the behaviour still holds Max, stays put. Before any layout, both read NaN.